The field accessors in Effect check for a null native pointer with a doubly negated comparison that is hard to read. The same pattern shows up in Effect2D and ActiveEffectDestroyer. I want these null checks to read plainly as "not null", with behaviour unchanged, so the wrapper code is easier to review and maintain.

The getters for the `_effectInitializes` and `_immediateEffectDeleter` fields read a native pointer at the field offset. They test it with `!(intPtr2 == IntPtr.Zero)`. When the pointer is non-null, they wrap it in an `Il2CppReferenceArray<IEffectInitialize>` or `IImmediateEffectDeleter`. As the existing comment says, an unset field yields null rather than an empty array. Rewriting the check as `intPtr2 != IntPtr.Zero` is logically identical for `IntPtr`, so the branch taken and the null result for an unset field stay the same. I keep the explicit if/else structure and don't collapse it into a ternary, so the change stays minimal and the comments stay where they are.

Effect2D and ActiveEffectDestroyer use the same idiom, so I'm updating those together for consistency. Other wrapper classes probably still need a look for the same pattern. A test should pin down that an unset native field still returns null and a set one returns a wrapper around the same pointer.